The test-execution code in the HFA form is hard to read and easy to get wrong. Phase counts, test types and class-limit selections are compared against bare numbers such as 0, 1, 2, 3 and 6. The sub-window counter is called `toggle`, although it counts sub-windows 0..4 and is also read from the replay path. Completion also records a stop time that nothing uses. I want these checks and names to say what they mean, and the dead local to go. Test behaviour must not change at all, because pass/fail results, warnings and progress must come out the same.

ExecTasks handles each new data block. With one phase, it walks five sub-windows, parses each one, plots harmonics and clears the peak current. It then parses sub-window 0 again for flicker. On the three-phase path it does the same five-sub-window loop for the two harmonic test types. When the window count reaches the total, it runs completion. That means StopProgram, the Class D and Class C power warnings, the Class A and Class C pass evaluation, the pass/fail sound, the banner and clearing bNewData. Every branch keys on `iTestPhase == 1` or `3`, `iHfaTestSelected == 0`, `1` or `2`, and `iTestClassLimitsSelected == 0`, `3` or `6`. The comments have to explain what each number means. The loop variable is a field named `toggle`, but it holds a sub-window index, and a simulated abort sets it to 6 to end the loop.

The numbers are the real problem. A reader has to remember that 6 means Class C and 3 means Class D. The replay method also reads `toggle == 4` without any hint that this is ExecTasks' last sub-window. I will compare against named enum members cast to int: the phase enum's SINGLE and THREE, the test-type enum's Harm, JiscHarm and Flk, and ClassType's ClsA, ClsD and ClsC. I will rename the field to `subWindow`. The stored ints stay ints. Changing the fields' types would spread into every place that writes them, and this change is meant to stay behaviour-neutral.

The whole change depends on the enum values matching the literals they replace. SINGLE must be 1 and THREE must be 3. Harm, JiscHarm and Flk must be 0, 1 and 2. ClsA must be 0, ClsD must be 3 and ClsC must be 6. I need to check each declaration before swapping, because a single off-by-one would quietly send a test down the wrong branch. I am leaving the `iTestClassJisLimitsSelected == 0` and `== 1` checks in the Class A condition as literals. I am not sure which ClassType names they correspond to in the Jis list, and guessing would be worse than leaving a number. For the same reason, `phase == 2` and the `subWindow = 6` abort value stay as they are. They are an index and a sentinel, not category codes.

The `DateTime stopTime` local under "Compute duration" is assigned but never read, so I am removing it along with its comment header. The same dead block sits in the replay completion code, so it goes there too. I am not touching the rest of the completion logic. That includes the Class D check running only on phase 2 of three-phase runs, the per-phase Class C warnings, the bNewData clearing, and the paired `subWindow == 4` checks that increment and then reset iReadyToPlotCounts. Those are a separate question from this cleanup.

The rename has to follow everywhere the field is used. ReplayOneWindowTasks reads the field, so its check and comment change with it. Its own phase, test-type and class comparisons get the same enum treatment. I also need to search the project for any other uses of `toggle`, and for other comparisons of these fields against the same numbers, so that the meaning stays consistent.

A test should pin down that the enum members have exactly the integer values above, so that a later reordering breaks loudly. Beyond that, a characterization run in simulation mode is needed. It should cover single and three phase, each of the harmonic, Jis harmonic and flicker test types, and Class A, C and D limits. It should produce the same window counts, warnings, pass flags and sounds as before. It should include an aborted run, so the sub-window loop still exits and the flicker pass still runs.